When the print layout generator produces a layout spanning several sheets, the page-number field is appended after all sheets, so it lands on the last sheet. Later sheets are only printed when their detail rows have values, so the page number can go missing from output. The page number should sit on the first sheet, which always prints, so every printout shows it.

Right now the generator builds the layout text in sb and finishes by appending one F line for the page number, with field PRINT_PageCount if the drawing class writes "n/m" and PRINT_PageNo otherwise, placed at 285 with the given Left and Width. Because it is appended at the end, it belongs to whatever sheet block is open last. With a single sheet that is fine. With several sheets, each starting with a PAGE line, it ends up on the final sheet. The comment I am writing says later sheets print only when a detail row has a value, so the number would be lost on many printouts.

Instead of appending, I insert the same line just before the second sheet. I find the first "PAGE\t", search from there for "\nPAGE\t", and add one so the index falls at the start of that line. If there is no second sheet, IndexOf returns -1, second becomes 0, and I fall back to sb.Length, which matches today's single-sheet behaviour. The inserted text ends with Environment.NewLine so the next PAGE line stays on its own line. I should check that the first sheet always starts with "PAGE\t". A test should cover a two-sheet layout (the page-number line sits in the first block) and a one-sheet layout (output unchanged).